The shared helper that picks one value from four optional inputs is named and documented as if it resolves a speed. Its parameter names (fcMult, speed, pShaftKW, rpm) also do not match the conversion each one goes through. Anyone reading a call to it in the propulsion or speed/fuel calculations gets the wrong idea of what is passed in and what comes out. I want the helper and its parameters named for what they are, with its results kept exactly the same.

Today ResolveSpeed takes four nullable doubles and returns the first one that is positive, in parameter order. Null, zero and negative values are skipped. The first argument is returned as is. The second is divided by 3600 and passed to SolveSpeedForPower. The third goes through CalculateDieselPower and the fourth through CalculateFuelRate. The names do not fit that flow. The helper feeds power-related slots in calls such as CalculateCoreValues and SolvePropulsion. Its second input is a per-hour quantity converted to per-second, which reads as a fuel consumption. The input called pShaftKW goes through the diesel-power calculation and the one called rpm goes through the fuel-rate calculation. So the helper and its arguments are mislabelled.

I rename it to ResolvePower and its parameters to power, fuelConsumption, rpm and index. The order of checks, the "greater than 0.0" tests, the division by 3600 and the function each branch calls all stay as they are. Only the names and the comment in the second branch change. The doc comment about "first positive argument wins" still holds. I am deliberately not reordering parameters or merging branches, so no caller's meaning shifts. Every call site has to switch to the new name: the two CalculateCoreValues overloads here, the SolvePropulsion call, and probably others across the project that still need a look.

This is meant to change no behaviour, so a test should fix the current results. Each single positive argument should go through its own conversion. An earlier positive argument should win over a later one. Null, zero and negative values should fall through to the next argument. The second argument should be divided by 3600 before SolveSpeedForPower sees it. The path where none of the four is positive should stay as it is now.